The JSON-style string this model builds for itself cannot be parsed. Name/value pairs run together with no commas between them. Most values have a closing quote but no opening one, so output like "EntryID":5" appears. Anything that reads this text as JSON fails, whether the parents are included or not.

The output should be a well-formed object. Each emitted pair should be separated by exactly one comma, with no leading or trailing comma whatever combination of optional fields is present. Values should be quoted consistently, the way DateCollected and IsDeleted already are.

The method concatenates one fragment per property between an opening and closing brace. Optional properties are skipped when they are unset: ids below 1, nullable values without a value, amounts equal to 0, empty strings. DateCollected, IsDeleted and SysRowVersion are always written. When withParents is true, the foreign-key properties nest the related object's ToStringUrlParameters(withParents) output inside braces in place of the raw id. No fragment carries a separator, so every pair is glued to the next. Most numeric fragments also append a closing quote without an opening one, and SysRowVersion has the same mismatch. Only DateCollected, IsDeleted, Notes and SysRef are quoted correctly.

The awkward part is the commas. Because almost everything is conditional, I can't simply put a comma after every fragment without risking a trailing comma before the closing brace. The code already gives me an anchor: DateCollected is written unconditionally. So the three optional fields before it (EntryID, CollectedBy, CollectedFrom) each end with a comma. Every field after it begins with one. Whatever subset is present, exactly one comma sits between neighbours, and none lands next to a brace. IsDeleted and SysRowVersion are unconditional, so they simply get a leading comma too.

The alternative the code seems to suggest is to collect the pairs in a list and join them. That would be sturdier if DateCollected ever became optional. But it would rewrite the method's whole shape, and the sibling models probably follow this same single-expression pattern, so a targeted fix keeps them alike. For quoting, I'll wrap every scalar value in quotes, matching what DateCollected and IsDeleted already do, instead of emitting bare numbers. This keeps the format uniform and also covers values whose ToString may not be valid JSON anyway, such as nullable dates. The nested-parent branches keep their brace wrapping, with the separator placed outside the braces.

Some edges need thought. Both branches of each withParents ternary must carry the comma, or the output would depend on the flag. The nested parent text comes from another model's ToStringUrlParameters. Whether that output is valid inside an object still needs a look, along with whether those parents are loaded when withParents is true. A null parent would throw there, which is outside this fix. Notes and SysRef are inserted without escaping, so a quote or backslash in them will still break parsing. That also needs separate attention rather than being treated as settled. Numeric and date ToString calls remain culture-dependent, which is unchanged.

Nothing else in this file has to change for the fix. I should check whether other code parses this output and works around the malformed text. I should also check whether sibling models share the same bug, since they probably do.

A test should build an instance with only the always-present fields and parse the result with a real JSON parser. It should then repeat with every optional field populated, and with mixes such as EntryID set but CollectedBy unset, or Notes set with nothing after it except the fixed tail. Each case should run with withParents false and true where parents are available. The test should assert successful parsing, the expected keys, and that values round-trip as strings. It should also pin down that zero amounts and ids below 1 are omitted.